When revised text is read from a Word paragraph, any text inside a hyperlink or a smart tag is silently dropped. A sentence like "See EP 1 here" comes out with gaps. Runs wrapped in these elements should be read in document order, just like ordinary runs, so the extracted text matches what the user sees.

Today the run collection in the OpenXml reader looks only at the direct children of the container. It keeps w:r elements and unwraps w:ins, but anything else is skipped. That includes w:hyperlink and w:smartTag, and the content-control wrappers probably behave the same way. So the runs nested inside them never reach the text builder. One fix would be to keep growing the SelectMany with more special cases. Nesting can go several levels deep, though, for example a hyperlink inside a content control. I'd rather take all descendant runs in document order and accept a run only if every ancestor up to the container is one of a known set of wrappers: ins, hyperlink, smartTag and the two content-control names. That rule still keeps out runs in things like w:del, and runs inside other structures we don't want read.

I need XName constants for hyperlink and smartTag. I should also check that w_contentControl and w_contentControlContent already exist. The test should build a paragraph with a plain run, a hyperlink run and a smart-tag run, then assert that the text "See EP 1 here" comes back in order with the spacing preserved.